Reordering rows by drag-and-drop in the design info grid has two faults. If no row drag is in progress, the drop handler can throw instead of doing nothing. Dragging a row away and back onto its original position can still move it. A drop back onto the original row should leave the order unchanged.

DesignInfoGridView_DragDrop reads dragRow.Index with no null check. When a drop arrives and dragRow is null, it throws. The drag-over handler has the same gap, since it compares dragRow.Index with hitTest.RowIndex. That same check returns early when the cursor is back over the source row, but it returns before updating draggingRow. So draggingRow keeps the index of the last row the cursor passed over. If the user drags off and then comes back to the original row, the drop still moves the row to that earlier target.

I'll guard both places against a null dragRow. In the early-return branch I'll set draggingRow to hitTest.RowIndex before returning, so the target always follows the cursor. The return itself still skips the redraw. The null guard follows the matching handler in the other design-info grid. Tests should cover three cases: a drop with no drag in progress does not throw, dragging away and back leaves the order as it was, and a normal drop onto a different row still reorders.